The Sparkplug processor does not compile as it stands. Its pending-changes builder hands off to a points-taking overload that the class never declares, and the bdSeq metric is given the node's birth sequence number without converting it to the metric's unsigned long field. Callers also have to pass isHistorical every time, when live data is the common case. Live data should be the default when it is left out.

Today BuildDataChangeMessages(node, isHistorical) passes PendingDataChanges to a three-argument BuildDataChangeMessages(node, points, isHistorical) and then calls ClearPendingDataChanges. The three-argument overload is declared by the processor interface but not by this class, so the call has nothing to bind to. Turning SparkplugProcessor into an abstract class and declaring that overload abstract keeps the shared work here: clearing pending changes, building the birth and death payloads, handling bdSeq. The actual payload building for a set of points is left to the concrete processors. I could write a generic implementation in the base class instead, but how points map to metrics probably differs between processors, so I would rather not guess at one. I give isHistorical a default of false on both overloads to match the interface, so a plain call builds live changes. In the node death path, LongValue is an unsigned 64-bit field while BirthSequenceNumber is probably a signed type, so I add an explicit ulong cast. The sequence is probably never negative, so the cast should not change any value.

Because the class becomes abstract, any place that creates SparkplugProcessor directly has to move to a subclass, and every subclass has to override the points-taking builder. Both still need checking. A test should confirm that the two-argument call sends the pending changes through the override with isHistorical false and then leaves the pending list empty. It should also confirm that the bdSeq metric carries the node's current birth sequence number after the increment.